Deleting a saved pattern leaves the list in a bad state. With a short list, deleting a middle row makes the top row dip below the top and get pulled back instead of staying put. When the list is scrolled to the end and the bottom row is deleted, the list does not settle with the new last row at the bottom limit. After any deletion, the rest of the list should slide up cleanly, scrolling should resume, and the list should stay within its bounds.

Today DeleteSavedPattern always clears movementStarted and sets checkInTotal to patternList.Count - 1, which is a count of the other rows. But FinishedMovingCheckIn is called once per sliding object, and only objects in rows below the deleted one slide. So the expected total does not match the check-ins that actually arrive. When the bottom row is deleted, nothing slides at all, and movementStarted probably never gets set back, so scrolling stays blocked. I'll start checkInTotal at zero and add one each time an object is given a slide distance. Then I'll set movementStarted to true straight away only when that count is zero. Counting the slides as they are assigned keeps the total exact, which a formula over rows could not.

The second problem is the bounds. CorrectListObjectPosition caps the bottom row at lastElementPosition when that is above -3.5, and at -3.5 otherwise. lastElementPosition is never updated on delete. With the list at the top, the new bottom row rests one spacing (1.2) higher than before, so the old bound drags a short list downward. I'll raise lastElementPosition by 1.2 on each delete and update the doc comment to describe the bound relative to the list at the top, not the build-time position.

Tests should cover two cases. First, in a nine-row list scrolled to the end, deleting row 8 should bring row 7 to -3.5. Second, in a three-row list, deleting the middle row should never lower row 0, and row 2 should end up 1.2 below the top row.